The slide-master writers in the presentation converter, which turn outline styles into DrawingML text properties, are nearly unreadable. Private helpers carry two-letter names such as pq, pr, pu, pv, gv, gt and gs, so a call site gives no clue which outline level is handled or which attribute or child element is written. Comments have to explain each call, and they refer back to the same cryptic names. I want every helper named for what it writes, with comments that match. The converted output must not change at all.

Today the level-3 path starts in pq. It captures gv's result as a fragment and writes spc only when that result is non-empty. Then it writes strike and a solidFill whose srgbClr val comes from gt, and finishes by calling pr. pr writes latin with a typeface from gu, plus fixed theme references for ea and cs. The level-2 path begins in ps, which only forwards to pt with its arguments reordered. pu opens defRPr and writes sz from cl and cp, appending "pt" to cl's text in between. It then writes b when gq returns exactly "bold" and i when gq returns exactly "italic", and calls pv. pv decides u through gs, writes kern, and calls hn and pw before pu closes the element. None of this logic is wrong. The problem is that nobody can follow it without opening every callee.

I want to rename rather than add more explanatory comments, because the existing comments already show that approach's limit: they end up saying things like "passed in pr's order, not pq's". The names will describe what each helper emits and, where it is level-specific, which level it serves. pq becomes WriteMasterLevel3StrikeColorShadow, pr becomes WriteMasterLevel3Fonts, pu becomes WriteMasterLevel2DefRPr, pv becomes WriteMasterLevel2UnderlineAndKern, and pw becomes WriteMasterLevel2StrikeColorShadow. The shared lookups get names like WriteOutlineLetterSpacing, WriteOutlineFontColor, WriteOutlineTypeface, WriteOutlineFontWeightOrStyle and WriteOutlineUnderline. cl and cp become WriteFontSizeInPoints and WriteFontSizeInHundredths, and hn becomes WriteBaselineFromTextPosition. The same pattern applies to the matching helpers for levels 4, 5 and 6, so that level 3 is not the only one named differently.

I am deliberately not touching signatures or argument order. The ps-style forwarder still reorders its arguments and pr still receives spacing as its space parameter. Collapsing those would be a behavioural refactor mixed into a rename. The attribute ordering is also fragile, because spc and strike must be written before solidFill opens and u and kern must be written before the baseline and strike helpers run. Leaving every body untouched keeps that ordering exactly as it is.

Because the class is partial, most of these helpers are defined in other files. Every definition and every call, including qualified ones like PresentationConverter2Oox.gv, has to change in the same step or the build breaks. I also need to check for new names colliding with existing members or overloads, and probably grep for any reflection or string-based lookup by method name, though I don't expect one. Comments that mention old names need the same pass. Some remain, such as pq's note about pr's argument order, ps's summary mentioning pt, and a remark about gt's text in the level-5 writer, and I should sweep for those before finishing.

Edge cases are all about preserving behaviour that the names now make visible. An empty spacing result writes no spc attribute. An empty font-color result still produces solidFill with val="". b and i depend on exact string matches. The underline fallback calls the underline helper a second time only when no child has the element with atomized name 170. None of these change.

Tests should establish that output is identical. I would convert a set of ODF presentations whose slide masters cover levels 2 through 6, including bold, italic, underline none and explicit types, letter spacing and strike variants, and compare the produced slide-master XML before and after, expecting an exact match. A clean build is the other half, since a missed rename shows up only there.